Experiment records and step scores are sent to the platform as complete insert statements written on the client, with quotes escaped by hand. The platform now wants the target table and each value as its own form field, and it does the insert itself. Today, text with an apostrophe has to survive the client's quoting, and any column change means editing SQL in the game. Mac builds also ignore PostUrl.json and never pick up the configured server address. Records should reach the platform as plain values on every desktop player, Mac included.

Right now WriteExpRecordImpl concatenates an "insert into OprLogs values(...)" string from expName, UserName, StartDate, recordID, message, the T/F judge and taskType. The user name, start date and message go through EscapeSql, which only doubles single quotes. WriteIlab does the same for StepLogs with string.Format: the user and message are quoted, while StartDate and the numeric fields are put in bare. Both post msg_type=step plus one m_sql field to RecordExpInfo.ashx, and WriteIlab logs the whole statement.

The problem is that the client writes SQL at all. Column order, quoting and literal formatting all sit in the game, and every value depends on a one-line escape helper. The platform is moving to inserting these rows itself with parameters, so what it needs from me is the table name and one field per column, not a statement. That also lets the record text reach it exactly as the player produced it.

So I keep msg_type=step, replace m_sql with a "table" field naming OprLogs or StepLogs, and add one named field per value, using names such as user, start_time, record_id and message. I considered keeping EscapeSql and sending the values alongside the statement, but that leaves two sources of truth. Once nothing builds a statement, the helper has no use, so it goes. Many values are numbers (recordID, the ilab times, workTime, scores), so a small helper that takes an object and calls ToString keeps each call site to one line. Formatting workTime, a float, through ToString depends on the current culture. That still needs a look against what the platform parses.

The main edge case is empty values. A multipart form section can't carry empty data, so the helper skips a value that is null or whose string form is empty. The platform then has to treat a missing field as an empty column. That needs confirming in the handler, which must also be changed to read these field names and bind them as parameters. recordID is still post-incremented once per record, so OprLogs and StepLogs share the same running counter as before. The debug log should print just the message now that there is no statement to show.

Separately, Awake only loads Jsons/PostUrl.json on WindowsPlayer and WindowsEditor, so a Mac build never sets the server address from that file. Adding OSXPlayer and OSXEditor to the same check fixes that. A short comment should note that desktop players read the host from that file.

The test should run as an OSXPlayer so it covers the address loading too. It should write an operation record whose message contains an apostrophe and assert that the server sees table=OprLogs with user, start_time, record_id=0, the message unchanged and judge=T. A following WriteIlab should arrive as table=StepLogs with record_id=1 and its message. No received request should contain m_sql anymore.